The login redirect check throws an IndexOutOfRangeException when the return URL has fewer than four slash-separated segments, for example a bare host URL. Login should not crash on such URLs. The check should simply not match them, so the existing fallback handles the redirect.

The redirect condition parses `url` into `target` and requires an http or https scheme and a host matching `Request.Url.Host`. It then compares `referer.Split('/')[3]` with `url.Split('/')[3]`, which appears to check that both share the same first path segment. An absolute URL with no path and no trailing slash splits into only three pieces: scheme with colon, empty, host. Indexing `[3]` on that array throws. Because `&&` short-circuits, the earlier checks don't help, since such a URL passes them.

I'll use `ElementAtOrDefault(3)` on the url side. A missing segment becomes null and the string comparison is false, so the fallback applies. This still needs System.Linq imported in the file, and I need to check that. I'm leaving the referer side unchanged. A test should pass a bare-host url and expect no exception and no redirect to it. Matching first segments should still redirect with "first=true" appended.